Worship in the god-kingdom feature needs two script formulas: the cost of a worship (given today's worship count) and the level difference the god kingdom must have over the user. Neither formula exists yet. Without them the worship screen cannot price a worship or check eligibility.

In this ScriptM partial class, the god-fire cost calculation returns a mapping with a "tag". There is nothing yet for worship. The worship UI probably asks ScriptM for a price by the number of worships made today, and for a level gap. Nothing I have holds the actual prices or the gap value. So the price comes from COST.WORSHIP, which I add to the COST class at 0 next to the other placeholders. The level difference comes from a local const set to 0. Both functions return plain ints rather than the mapping shape the light-god-fire cost uses. The caller should get checked to confirm it expects a scalar.

The times argument is ignored for now, so every worship costs the same. The caller still needs to pass it, so that a real table can slot in later. The level-difference function is spelled CALC_WORSHIP_LEVEL_DEFFERENCE. The spelling is odd, but callers probably look it up by that exact name, so I keep it. A test should pin down that both functions can be found by name and return ints of 0.